The routines that draw the labelled dimension lines on the footing section keep each label ("b", "B1", "B2", "t", "h3", "h1", "h2", and "ct"/"cb" or "kt"/"kb") in a local variable whose name varies from file to file: `macro` here, `kkk` and `disp` elsewhere. None of these names says what the value is, and `macro` wrongly suggests some kind of expansion. I want these variables to have one clear name throughout the drawing code, so the code is easier to read and compare, while the drawings themselves stay exactly as they are.

In this file there are two methods that dimension the footing section. One of them says in a comment that it follows the same rows in the same order as DrawBetaLi. Each method declares `string macro = "b"` at the first dimension and then assigns it again before each later `dp.Dimensions.Add` call. The later values are "B1", "B2", "t", "h3", "h1" and "h2", and then either "ct"/"cb" or "kt"/"kb", depending on `Footing.UseBarCenter`. The second method adds two "B2" dimensions, one on each side of B1, where the first method adds one. The variable only carries the label string into the third argument of `Add`. Nothing is expanded or substituted, so `macro` describes it poorly.

The sibling drawing code does the same thing under other names. One file uses `kkk` and another uses `disp`. When I compare these methods side by side to check that the labels and the table rows stay in step, the name changing each time gets in the way. I will give the label variable the same name, `text`, everywhere, and I will rename the ones in the other files at the same time.

I could inline the string literals into each `Add` call, or move the repeated call into a small helper that takes two points, a label and a layout. Both would reduce the noise more. But the other files keep a reassigned local, and the point here is to make the methods easy to compare with one another. So I will keep the existing shape and change only the name. A helper would also mix a structural change into what should be a zero-behaviour cleanup.

Scoping needs care. The variable is declared once in the unconditional section and then reused inside both branches of the `Footing.UseBarCenter` check. That means every assignment in the if and else blocks has to be renamed together, or the code will not compile. I also need to make sure neither method already has a local, parameter or nearby field called `text`. A clash with a local would be a compile error, which is easy to catch. A field with that name would be silently shadowed, which is harder to notice, so I still need to check the enclosing class for it. The Japanese comments next to ct/cb and kt/kb stay as they are.

Nothing else in this file depends on the old name. It is local to each method and is not passed by reference or captured anywhere. The other drawing files should get the same rename in the same change, so the naming is actually consistent and not just moved around.

A test should show that the drawings do not change. For each method, and with `Footing.UseBarCenter` both true and false, I will capture the dimensions collected by `dp.Dimensions`. I will check that the sequence is the same as before: the same points, label strings, layout and text-location enums, offsets (including the doubled `textLocateOfDim` on h1 and h2) and layer name. In particular, the "ct"/"cb" and "kt"/"kb" labels must still appear only in their own branch, and in the same order as the table rows that the comment ties them to.